The crafting job tests have no coverage for cooking at home. A new player should be able to walk into the house, step up to the camper stove, open its cooking list, pick the cookie recipe, have the sunbell consumed and a cookie produced, then cancel back to normal play with no errors logged. Without a test, a regression in the stove path (oven tagging, recipe list, ingredient use, closing) would go unnoticed.

The existing crafting test drives a station through the same UI_Oven panel: it opens it, waits, taps "cancel", and waits until UI_Oven.instance is null and GameManager.I().InNormalState() holds, then calls PlayerHands.AssertNoErrors. The household stove also uses UI_Oven, but nothing exercises that route. I want a second fact in CraftingJobTests that boots, starts a new game as "Tess", and reuses helpers from other suites instead of duplicating them: StorageJobTests.WalkHome to get inside, WardrobeJobTests.StepUpTo to face the furniture, and FarmingJobTests.Count to read inventory. To find the stove I take the one piece of furniture in TileManager whose item is tagged ItemTag.oven and whose scene is SceneTag.playerHouse. I use Single rather than First so a second oven at home fails loudly, and that needs System.Linq.

After pressing Return I wait for the panel and check ovenName reads "Camper Stove", which pins that the right station opened. Then I record the cookie count, press list item 0 under "panel/list", and assert that the sunbell count is now zero. That probably assumes the new-game start gives exactly the one sunbell the recipe takes, which I should confirm. I wait up to 600 for the cookie count to go up by exactly one, reporting PlayerHands.Why() on failure, then cancel with the same 300 limit and close check as the existing test, and finish with AssertNoErrors.